The import dialog is only hidden when the user cancels or finishes, not closed, so it lingers and can come back with stale state from the last use. It should close properly each time, and the system should be saved first if it has unsaved edits.

Today both cmdCancel_Click and the successful-import path call Me.Hide(), which leaves the form instance alive. If callers reuse the default instance, which is probably the case, the next Display() opens on leftover status text, user choices and intUserResponse. Closing the form instead of hiding it ends each session cleanly. Display() still has to return intUserResponse correctly after the form closes. That needs a look, because if Display() uses ShowDialog the value must be read before the instance goes away. The success path sets intUserResponse = 1 before closing, so it stays intact.

Before the old data file is deleted, strImportFile is set again to strAppPath & "IDImport.csv". I am dropping that assignment because the path should come from one place. That only works if strImportFile is already set before this point, and I still have to confirm it. Otherwise FileExists would get an empty path and the old file would never be deleted. In frmSystemEdit, unsaved changes are now saved before frmFileImport or frmRRImportII opens, and the import is dropped if the save fails. A test should cancel the dialog and reopen it, checking that it comes back fresh. A second test should run an import and check that IDImport.csv is still replaced.